The registry helpers in the backup tool are unreliable when the keys don't exist yet. Asking CriarSubChave to create a subkey under a missing parent creates only the parent and hands that back, so the caller never gets the subkey it asked for. Paths with stray spaces also behave inconsistently between opening, creating and deleting. Creating a subkey should always yield that subkey, and paths should be handled uniformly.

Today CriarSubChave opens NomeDaChave under HKCU. If that parent is missing, it calls CreateSubKey on the parent path alone and returns that key, and NovaSubChave is silently dropped. The doc comment even says so. The subkey is only created on the existing-parent branch. Callers that expect a usable subkey on a first run get the parent instead. I'll make the missing-parent branch create the full path, NomeDaChave.Trim() plus a backslash plus NovaSubChave.Trim(). CreateSubKey builds intermediate keys on its own, so one call gives both the parent and the child and returns the child open. I'll rewrite the comment to match. I'd rather do this than open the new parent and then recurse into the else branch, because a single call is simpler and returns the right key directly.

Elsewhere in the file, the value-writing helper opens CaminhoDaChave trimmed but creates it untrimmed, and it has a stray double semicolon. The delete helper opens trimmed but deletes untrimmed. A path with leading or trailing spaces would open one key and then create or delete another, or fail to find it on delete. I'll trim the path in both of those calls. Tests should cover these cases. First, creating a subkey when the parent is absent returns a key whose name ends in the subkey. Second, a path padded with spaces writes and deletes the same key that the open call found.